When Android kills the app in the background and the user returns, the job files image screen opens empty. It only fetches its images when there is no saved state, and after process death there is saved state but no data in memory. The screen should load its data whenever its instance has not loaded yet. The same problem affects the other retained list screens.

Right now OnViewCreated calls LoadAsync with ReloadImagesAsync only when savedInstanceState is null. The idea is that a retained fragment keeps _pendingImages, _syncedImages and its progress state across a rotation, so a non-null bundle means "already loaded". That holds for configuration changes. After process death, though, Android hands over a non-null bundle while the fragment object is brand new and its lists are empty, so nothing is fetched. The bundle alone cannot tell these two cases apart.

I'll keep a per-instance bool that is set just before LoadAsync runs. The fragment loads when there is no saved state or when this instance has not loaded yet. A retained instance keeps the flag, so a rotation still skips the reload, and a freshly recreated instance loads. I set the flag before awaiting so a re-entrant view creation during the load doesn't start a second one. I'm not persisting anything to the bundle, because the flag is meant to describe this object's memory. The sibling job list and expense fragments need the same guard. Tests should check two things: that a rotation does not refetch, and that a restore with a bundle but a new instance does fetch.